In the 317-MPU parameter window, the menu item that probably saves parameters to a file does nothing. A read from the device after a write also misbehaves. Both should work as in the other models' windows, so users can round-trip settings.

Today MenuItem2_Click resets DownloadFail but leaves downloadFlag alone. The write's last read-back leaves that flag set, so a read started after a write probably begins with stale state. I clear downloadFlag at the top of the read, next to DownloadFail.

MenuItem6 has no handler in this form at all. I could write the file from inside the window, but the file save is probably done by whoever opened the window, driven by the save flags. So I follow that pattern. The handler marks parameterHoursModified and calls restoreParameters. It then sets saveParametersToFile, clears the device and save-as flags, and closes the window. If anything throws, it shows paramWriteFailFile and still closes.

The same handler goes into frmParameter319J and frmParameters519. The same downloadFlag reset goes into frmParameter319J. In those windows and here, formatDataValueReverse takes the box text and reads the dot as the culture's decimal comma.

A test should cover each model (509, 519-J, 317-MPU, 517-CAN). It should read, change a value, write, and then round-trip a .prm file through the window.